The code that maps a configuration row onto the model object reads four interval columns: the diagnostic days, the dimension and facts minutes, and the facts safety seconds. Before each read it checks the column value against null and falls back to 0. That check reads like protection against missing values, but a database row gives DBNull for an empty column, not null, so the check never fires. I want this part cleaned up so it is honest about what it does and is easier to read, with no change to the values that end up on the object.

Right now the mapping loads each interval column into the shared `_dobj` variable, tests `_dobj == null`, and then indexes `dr` a second time to pass the value to `CONVERT_TO.Int`. `dr` is probably a DataRow or a data reader. Either way, an empty column comes back as `DBNull.Value` and never as a C# null. So the `? 0 :` branch is dead code, and every call already goes straight to `CONVERT_TO.Int`. The only real DBNull handling in this area is the `_dobj == DBNull.Value` test on `wi_LastRunTime_Diag`, and it stays as it is.

I'll assign each interval property straight from `CONVERT_TO.Int(dr[...])`. With the reuse gone, `_dobj` is needed only for the last-run-time value, so I can declare and initialise it in one statement. I could instead switch the interval checks to compare against `DBNull.Value`, which is what they probably meant to do. That would change behaviour, though, and only helps if `CONVERT_TO.Int` fails on DBNull. I still need to look at how `CONVERT_TO.Int` treats DBNull. If it already returns 0, a DBNull check adds nothing. If it throws, that is an existing problem that deserves its own change, not one hidden inside a tidy-up. The column names stay exactly as they are, including the `Saftey` spelling, because they have to match the query.

A test should build a row with numbers in all four interval columns and check that `Interval_DIAG`, `Interval_DIM`, `Interval_FACTS` and `Interval_FACTS_SAFETY` get those numbers. It should also build a row with DBNull in those columns and record what comes out. The result should match what the current code produces, since the removed branch never ran. A third case should cover `LRN_Date_Diagnostic` with a DBNull last-run time, to show the 2018/01/01 fallback still works once the declaration is merged.